In the login view model, the local that holds the result of a modal dialog's ShowDialog call is named `nullable`. The forgot-password flow and the Google sign-up flow both use that name. It describes the type rather than what the value means, so the "only an explicit true counts" checks are harder to read. Please rename it to describe its purpose, without changing behaviour.

Two places in this view model open a modal window with ShowDialog and store the bool? result in a local called `nullable`. One opens ForgetPasswordDialog, owned by the main window. The other is the Google sign-up path, which clears Mouse.OverrideCursor before and after the dialog. Each then proceeds only when the value has a value and it is true: it rebuilds `userName` from TalrerioAccount.Instance.User's first and last name, and in the sign-up case it goes on to LoginPageNavigatingEventHandler. The name `nullable` says nothing about where the value comes from, so a reader has to trace it back to ShowDialog.

I'll rename both locals to `dialogResult` and leave the conditions exactly as they are. I'm not switching to `== true`, because a rename alone keeps the semantics obviously unchanged and the surrounding comments still match. The names are method-local, so nothing else references them. I don't see any new test behaviour to pin down. Existing tests of the dialog-close paths for true, false and null should still pass.